This model file in the add-in's Models namespace still imports the Options and VRayRPC namespaces, VRay.Proxy.Arguments, and an alias for the DataContainers VRayInstance. These imports look unneeded now. They should go so the file builds cleanly against the project's current namespaces.

The header pulls in Chaos.VRay4Revit.Addin.Options, VRayRPC and VRay.Proxy.Arguments, plus an explicit VRayInstance alias pointing at DataContainers. The alias is probably there to settle a name clash between DataContainers and one of the imported proxy or RPC namespaces. The new RPCProxyModel now owns the per-family proxy settings, including building GeomMeshFile or VRayScene nodes for mapped symbols. So this file probably no longer needs the proxy and RPC types, and keeping the imports adds noise or ties the build to namespaces that may not resolve.

I drop the three usings and the alias rather than rewriting call sites. DataContainers stays imported, so VRayInstance should still resolve there, provided VRay itself does not also expose a VRayInstance. That needs a check. I also need to confirm nothing in the body uses a type from Options, VRayRPC or VRay.Proxy.Arguments. A clean compile of the project is the real test.